A combo box that is bound to a nullable enum field, such as DayOfWeek?, comes up with no items. A plain DayOfWeek field fills correctly. Nullable enum columns should get the same enum items in their combo box editor, so users can actually pick a value.

Right now PrepareControl fills an ASPxComboBox only when dataType.IsEnum is true. For a Nullable<DayOfWeek>, IsEnum is false, because the type is the generic Nullable wrapper and not the enum itself. The check fails, PrepareComboBox is never called, and the combo stays empty. GetControlTypeByDataType already seems to handle nullable types, since it maps decimal? to a spin edit. So the editor type is probably chosen correctly for DayOfWeek?, and only the item filling misses it.

The simplest fix is to unwrap the type once, at the top of PrepareControl, with Nullable.GetUnderlyingType, falling back to the original type. That way any later type-based branch in the method also sees the underlying type, and I don't have to add a nullable special case to each one. A null dataType has to stay null, so I guard the unwrap with a null check. The test should create a BootstrapComboBox, prepare it with typeof(DayOfWeek?), and assert that it ends up with exactly 7 items.